Nothing in the test suite checks what happens when a player reaches the exit of the final level. We want coverage that walking into the last level's exit ends the game: the game-over screen is drawn and play stops. That way a regression in end-of-game handling gets caught.

The host-driven tests already script levels through HostRun: set prefs, click a level button and Start, hold and release arrow keys for a number of frames, then capture a "show" snapshot. The Job07 test uses this to die on LEVEL11. The one path with no coverage is finishing the last level, so I'm adding a Job06 test for it, written in the same style rather than unit-testing the game-over logic on its own. That keeps it an end-to-end check of the real input and scene flow.

I unlock up to level 20 with "i MaxLevel 20" and select ButtonLevel20. The route goes from (17,18) left to column 10, up to row 2, then right to the exit at (17,2). The frame counts (112, 260, 120) must be long enough to reach each turn without overshooting. I still need to check those against the map. In the snapshot the scene should remain Level20, the mode should be Dead, and the "gameover" texture should be drawn. That pins the game-over outcome rather than a move to another level.